The main form of AdaptiveReport does not show its bars. The status bar and any other bars managed by the form's bar manager either do not appear at the form's edges or are misplaced. All bars should display docked at the top, bottom, left and right edges, as intended.

In the designer code for FormPrincipal, barManager1 is created and bound to the form, bar3 is set up as a whole-row bar holding barStaticItem1, and a popup menu uses the same manager. The form is an MDI container driven by xtraTabbedMdiManager1. DevExpress bar managers need their four dock controls, barDockControlTop, Bottom, Left and Right. Each needs its Dock style set, its Manager pointed at barManager1, and it must sit in the form's Controls collection. I need to check whether the four fields are declared and instantiated elsewhere in the file. Here they are never configured or added to the form, so the manager has no surface on which to lay out bars.

I'm following the usual designer layout. Each dock control gets its Dock and Manager set in one shared section next to the bar setup. Then I add the four controls to Controls before barManager1.Form is assigned: Left, Right, Bottom, then Top. Top goes last so it claims the full width at the top edge. Setting barManager1.Form alone is probably not enough, so I won't rely on it. To test, open the form and confirm bar3 shows at its docked edge and the MDI tab area isn't covered by it.